Several test method names start with prefixes like J24_ and J25_. These codes mean nothing to a reader of the test output. The tests should be named only by the behaviour they check, so a failure explains itself without needing to know what the code stands for.

In RewardTests, three [Fact] methods begin with a J-number. One is J24_a_cleared_level_shows_a_chest_per_reward_and_each_tap_gives_one, and two share J25_: the game-over countdown test and the test that gold and exp are kept after dying. The rest of each name already describes the behaviour. The prefix only groups tests by an unclear scheme, and two tests carrying the same J25 shows it doesn't pick out one test either. I'll drop the prefix and capitalise the first word, so A_cleared_level..., The_heros_death..., Gold_and_exp.... The bodies stay the same.

The same prefixes appear in ShopTests, HeroTests, WeaponTests and SkillTests, so I'm renaming those too. A scene-setup comment there also speaks of "the jobs" and should say "the game" instead. xUnit finds tests by the [Fact] attribute, not by name, so discovery isn't affected. Any filters or scripts that select tests by J-prefix probably need checking. No new assertions are needed. The tests just have to keep passing under their new names.